The game code carries imports that nothing uses, such as the ink and animation namespaces, in several source files. The missile's public surface is also awkward. Its drawing update takes a packed position tuple, not plain coordinates, and the flag that marks an enemy bomb does not read as a yes/no question. I want these tidied so the code is easier to read and to call. Play and scoring must stay exactly as they are.

In the game loop, each flying missile's visual is redrawn by calling Update with m.Item3.Current, which is the position tuple straight from the trajectory. The Bomb flag is read in three places. It decides whether a missile can be intercepted by a live blast. It decides whether a missile that reached its target destroys cities. It also filters the score count, which gives 10 points per exploding bomb whose current position differs from its target. The System.Windows.Ink and System.Windows.Media.Animation imports serve nothing here, and the same is true in the other files I am touching.

I want Update to take x and y as two doubles. City.IsHit already takes two doubles, so the missile drawing would match. At the call site I unpack Current.Item1 and Current.Item2. I could keep a tuple overload beside the new one, but that leaves two entry points doing the same thing, so I replace the signature outright. I am renaming Bomb to IsBomb so the conditions read as predicates. The missile class itself has to change to match, and I still need to search the project for any other callers of Update or Bomb.

The arrival check and the scoring check still compare Current against the target as whole tuples. I leave those as tuple comparisons, because only the drawing call needs separate coordinates. Tests should confirm that behaviour is unchanged. A bomb intercepted within a blast's radius scores 10. A bomb that arrives scores nothing and hits the cities whose range contains its x. The player's own missiles are never intercepted. The visual also has to be drawn at the same coordinates as before.